Filtering the mineral list for spectral classification can misbehave when the mixing list changes while a search is still running. The background filter reads MixingMinerals live from a worker thread, so it can use a half-changed collection or fail. Separately, an empty search string gets relevance ordering instead of alphabetical ordering. Both should behave predictably: one consistent view of the mixing minerals per search, and alphabetical order whenever there is no search text.

PopulateMinerals does its filtering in Task.Run, and inside that lambda it calls MixingMinerals.Any for every candidate in the set to skip titles already being mixed. That reads a UI-owned collection from a worker thread, at whatever moment the lambda gets there. If the user adds or removes a mixing mineral during that window, the enumeration can see a partial state or probably throw because the collection was modified. I'll take a list of the MixingMinerals titles on the calling thread before Task.Run starts and have the filter call Contains on that list. Taking just the titles is enough, because the filter compares only Title. A lock or a concurrent collection would mean touching every writer to MixingMinerals, which is more invasive. _searchText and _minerals are still read live inside the lambda. I'll update the comment to say so rather than widen this change.

The ordering also tests searchText != null. An empty string therefore takes the relevance branch, where IndexOf with an empty needle returns 0 for every title, and the result is no longer the documented alphabetical order. Using string.IsNullOrEmpty sends empty input to the alphabetical branch. Tests should cover two cases. First, an empty search must return alphabetical results. Second, a mineral already in MixingMinerals must stay excluded, and changing MixingMinerals after the titles are taken must not affect the running filter.